Two problems in the mod's hooks need fixing. The Clay Dunestrider's Recover hook throws when no clay is tracked yet. The Chance Shrine "Caralho, mermão" chat also reacts one stack late. A stack's own success or failure should decide the chat, counted against that shrine's own purchases. That way a fresh shrine, or a second shrine in the same run, is judged correctly.

In the ClayBoss Recover hook I start from Clays[0] as the lowest-health candidate. If the list is empty, that index throws before orig runs, so the boss state can break. I'll take Clays.FirstOrDefault() instead and only post the SUCC sound when chosen is non-null. orig(self) must still always run. The test should call Recover's OnEnter with nothing tracked and expect no exception.

The AddShrineStack hook reads successfulPurchaseCount by reflection before calling orig and compares it with my running success_count. So each stack is judged by the previous stack's roll. The copy also carries over between shrines and only stays in step if the counter grows by at most one per call. I could keep a per-shrine dictionary. Simpler, though, is to read the counter into success_count before orig, call orig, and read it again afterwards. Equal values mean this stack failed. fail_count is still shared between shrines, which I should keep in mind. The test should run the roll sequence SFFFFFFSFFFFFF on two separate shrines. For each, it should expect chats on the fifth and sixth fails after each success, and none on the success itself.